When a text function is called on an arithmetic result, the Java translator emits code with the wrong meaning. For example, GetLength of Sum(A, B) comes out as A + B.length(), so only B's length is taken and it is then added to A. The C# translator has the same fault with A + B.Length. Every text function that uses its first argument as the receiver is affected, including CompareTo, Split, Trim, Replace and GetPortion. The generated code should keep the grouping the program states and produce (A + B).length(). The existing grouping test should cover this case.

In TranslateTextFunctions, every Text function builds a Java member call on its first child. It does this by appending a method call such as ".length()" or ".compareTo(...)" directly after ValueExpression.Translate of Expression.Elements().First(). If that child translates to an infix expression, the dot binds tighter than the operator. So Sum of A and B used as the receiver of GetLength gives "A + B.length()". Java reads that as A plus the length of B. The model's grouping is lost, and the output compiles into something that means something else. Or it fails to compile, depending on the types.

The fix belongs at the receiver position only. The arguments after the first are already placed inside the method's own parentheses, or, for GetPortion, combined with " + ", so their precedence is not at risk in the same way. I'll write one private helper, TranslateText. It takes the whole Expression, looks at child 0, and wraps the translation in parentheses when the child's element name is Sum, Subtract, Multiply, Divide or Remainder. Otherwise it returns the plain translation. Then every case in TranslateTextFunctions calls the helper instead of translating the first child inline. That covers CompareTo, Split, the two case conversions, Trim, GetLength, the three Check functions, GetIndexOf, GetLastIndexOf, Replace and GetPortion.

I could wrap every receiver in parentheses unconditionally. That is simpler, but it litters the output with "(A).length()" and "(\"x\").trim()", which are harder to read. It would also change many existing expected outputs for no benefit. The other option is to make ValueExpression.Translate always bracket binary operations. That is broader and would affect every caller, when the problem is specific to postfix member access. A whitelist of the operators that actually produce infix text keeps the output unchanged for variables, literals and function calls.

Some edge cases remain. The list covers only the arithmetic node names. Other infix-producing nodes may exist, such as comparisons or logical operators. They are probably not valid text receivers, but I should check what else ValueExpression can emit that could land here. A Cast already produces its own parentheses, as the Integer cast output in the existing test shows, so it needs no extra wrapping. GetPortion still emits the start expression twice. That behaviour is untouched here; only the receiver gets the grouping fix.

The C# translator has the same structure and the same fault, with output like "A + B.Length". It needs an identical helper, with the doc comment adjusted to mention .Length, and the same replacement in its text functions switch. Keeping the two helpers parallel means the two languages stay in step.

For testing, I'll extend NestedOperandsKeepTheirGrouping with a third statement that sets X to GetLength called through the 'Text Functions' scope on a Sum of A and B. The expected output is "X = (A + B).length();" for Java and "X = (A + B).Length;" for C#. I'll also switch the assertion from StartsWith to Equal so the whole output is pinned. That requires spelling out the empty If body braces that the current prefix check skips over.